The "header" ribbon button next to "Add Multiple" does nothing when pressed. Users don't know which columns, in which order, "Add Multiple" expects. Pressing it should write the expected header row at the selected cell. It should then tell the user how to fill in the rows, so bulk transaction imports stop failing validation.

Right now the AdxRibbonButton168 region is empty, so the button has no OnClick handler. "Add Multiple" (AdxRibbonButton182) reads rows starting from the Portfolio Name cells the user selects. ValidateTransactionRow checks each row's columns in a fixed order. The header row I write has to mirror that order exactly: Portfolio Name, Symbol, Transaction Type, Price, Commission, Tax, Quantity, Transaction Date, Currency, Amount. The simplest way is to write from ExcelApp.ActiveCell with Offset(0, i) across a fixed array. I'll keep it behind the same subscription check the import itself probably uses, since the template is only useful with that feature.

After writing, a message box explains the allowed values. These are Buy, Sell, Split, Invest Dividend or Rights Issue; MM/dd/yyyy dates; and USD, CAD, EUR or GBP. I still need to confirm these match what the validator accepts. The headers overwrite whatever sits to the right of the active cell, and that is acceptable for a template. A test should check that the ten header strings land in adjacent cells in exactly this order.